LocateCollinear misclassifies points near the origin or in negative coordinates. A query point whose coordinates are both below the tolerance, or a segment endpoint like that, is reported as Start or End even when it lies elsewhere on the line. Both overloads have this problem, so segments in the negative quadrants or touching the origin give wrong answers. Start and End should be returned only when the query point actually lies within the tolerance of the matching endpoint. Collinear classification should work the same anywhere in the plane.

The parameterless overload of LocateCollinear returns Start as soon as q.X and q.Y are both below epsilon. It also returns Start when a's coordinates are both below epsilon, and End when b's are. These tests compare raw coordinates against a tiny positive number. Any negative coordinate passes them, so a query anywhere in the third quadrant becomes Start no matter where a is. The overload that takes epsilon has the same fault in its compound conditions. Its End branch even tests a.Y and q.Y a second time where it presumably meant b, but that clause can never produce End, because the Start branch already returns on the same condition. These look like leftover special cases for the origin. The proper tests already sit beside them: the absolute difference between q and each endpoint on both axes.

I am removing the raw-coordinate checks entirely and keeping only the proximity tests. The order stays the same: a is checked before b, so a near-degenerate segment still gives Start, as the existing comment says. The default overload keeps its strict comparison and the epsilon overload keeps its inclusive one. Nothing is lost at the origin, because a point at the origin that matches an endpoint is still caught by the difference test.

Tests should cover these cases. On a segment from (-4,-4) to (-1,-1), the point (-2,-2) should not be Start. With a at (1,0) and b at (3,0), the query (0,0) should not be Start. A point equal to b should give End in both overloads. I also want to check that Line2DIntersection.Find results for collinear segments still come out right.